Some methods in the authority data-access code create a sorted table, store it in a local variable, and return that variable on the next line. This adds noise without adding meaning. Those methods should return the sorted result directly, and their behaviour must not change.

When Mtd.UseXml is set, two authority lookups build a DataView over Mtd.dtAuthority. One sorts by "AuthNo". The other, used when pMenuNo trims to empty, sorts by "AuthType,AuthNo". Each calls ToTable, assigns the result to a local dt, and immediately returns dt. The local is never read for any other purpose, so it is pure ceremony. The same pattern shows up elsewhere, for example a Log factory that builds an instance just to return it. I want these tidied in the same way.

I will return the ToTable result directly. I won't restructure the branches or share a sorting helper, because the goal is readability without any change in behaviour. The sort strings, the branch conditions and the non-XML paths stay as they are. Existing tests should still pass. A useful check is that each branch returns rows ordered by its sort key and that Mtd.dtAuthority itself is left unsorted.